The sync and report tests each repeat the same block that shows frmSync, starts one of its private worker loops on a background thread, and polls the log grid until an expected message appears. This should live in one shared place so new worker tests stay short and consistent.

Today SyncTests and ReportTests each show the form, set myForm, start sincInitPosMaster or sincInitReport by reflection on a background thread, and then loop for up to 60 seconds. The loop pumps Application.DoEvents and sleeps 50 ms until some dgLog row's second cell matches. The match conditions differ: the sync test compares for equality with "Errore comunicazione database Remote SQL!", while the report test checks StartsWith for "Report inviato" or "Errore". I'm moving this into the Stubs module as one sub that takes the form, the worker method name and a ParamArray of prefixes. It stops once any log line starts with any of the prefixes.

Using StartsWith for all callers covers both existing cases, since an exact message is also its own prefix. The sync test's assertion on Rows(0) still checks the full text, so the looser wait condition doesn't weaken it. The timer values the tests set beforehand and the assertions stay with the callers as they are, while the 60-second deadline moves into the sub. Stubs needs System.Reflection imported for BindingFlags, which it probably already has. The test files can then drop their System.Threading import. The refactored tests passing unchanged is the check.